The 16-bit fields usAcqMode and usStatus2 in the status structures are byte-swapped through a wider integer path and then cast back to ushort. This probably gives wrong values after the endian swap. Both fields should come out correctly byte-reversed at their own 16-bit width.

Today EndianByteSwap calls WinUsbInterface.ByteSwap.swap on usAcqMode and usStatus2 and casts the result to ushort. The cast tells me the call has no 16-bit overload to bind to. The ushort argument is probably widened to a 32-bit swap, which reverses all four bytes. The two meaningful bytes then land in the upper half, and truncating back to ushort keeps the wrong half, likely zero. The 32-bit fields such as ulElapsedTime, ulPointNumber and ulSegmentNumber already bind to a matching overload, so they are fine.

Adding a width-appropriate ushort overload of swap to ByteSwap is the fix. Overload resolution then picks it on its own, and the casts can go. Keeping the casts and masking or shifting at each call site would be the other route, but that is fragile. The same struct pattern exists in a second status structure, so I update both call sites together. I should still check the rest of the project for other ushort fields swapped the same way. A test should swap a known 16-bit value such as 0x1234 and expect 0x3412, and confirm the 32-bit fields still swap as before.